PDFDocumentReader lets callers pick a render scaling when they open a PDF, so page images can come out at inconsistent sizes depending on who opened the file. Pages should always render at twice normal size (144 DPI), which gives readable, uniform output without each caller choosing a value.

Right now the constructor takes an optional scaling argument, defaulting to 2, and builds a new PageDimensions(scaling) inline in each branch of the password check. Any caller can pass its own value, and nothing checks it. I want the render size fixed, so I'm dropping the parameter and building one PageDimensions(2.0) before choosing between GetDocReader with or without the password. Sharing one dimensions object across both branches also removes the duplicated construction. The default path stays the same: callers that never passed a scaling still render at 2.

Removing a parameter breaks any call site that passes a third argument, so I need to search the project for PDFDocumentReader constructions that pass scaling and update them. I'll also add a comment that names the 144 DPI intent. A test should open a known PDF, with and without a password, and check that the rendered page width and height are twice the page's nominal size.